When the server returns no players, the data-fetch callback is never called, so callers wait forever instead of getting an empty list. Also, downloading an image never hands the resulting sprite back to the caller, so downloaded images can't be used. Both should answer their callers.

In the player-data fetch, the success branch only calls callback(players, true) when the inner condition holds. When it doesn't, which probably means the response has no players, nothing is called, and the caller never learns the request finished. I'll add an else branch that calls the callback with an empty PlayerObj array and true. That way "no players" reads as a successful empty result, not an error. DownloadImage takes a Sprite parameter and assigns the created sprite to it. That only changes the local copy, so the caller never sees the sprite, and a coroutine can't return it either. I'll replace the parameter with an Action<Sprite> and call it with the created sprite. On error it still only logs.

Every caller of DownloadImage needs a look, since the signature changes. Tests should check two things. First, with no stats or devices, GetData still calls back with an empty list and true. Second, a downloaded image's texture width matches the source file.